The percent-open table on the valve form loads its Cv data under the trim size attribute rather than the valve line's flow coefficient data. The table therefore disagrees with the Cv values that trim and Cv selection use. It should show the same coefficients those selections read.

The percent-open table's Cv data comes from LineItemBL.ServiceConditions.GetCvData. The call passes the inlet Cv component id, LineNum_FlowCoefficient, ReferenceNum_FlowCoefficient, an attribute id and the plug type id. The attribute id is currently (int)CommonShared.Attributes.Trim_Size. That probably pulls rows keyed by trim size, not the Cv coefficients stored for the valve line. So the percent-open table can drift from what trim and Cv selection show for the same line. The fix is to pass the attribute id 8006, which is where that selection reads the valve line's Cv coefficients.

I am using the literal 8006 with a comment rather than a new enum member. That keeps the change to this one call and leaves the Attributes enum untouched. The other arguments and the building of dtPctOpen stay as they are. A test should load a line item with known Cv coefficients under 8006. It should then check that the percent-open table matches the values the trim and Cv selection display, including when plugTypeID falls back to 0 because PlugType is unset.